CultureComparer compares keys case-insensitively under the culture it is given, but it hashes them using the thread's current culture. Keys that compare equal can therefore get different hash codes, and lookups in hashtables that use this comparer fail. Hashing has to follow the comparer's culture.

Today Equals goes through a CaseInsensitiveComparer built from the supplied culture, or DefaultInvariant for the parameterless constructor. GetHashCode calls obj.ToString().ToLower(), and that uses the current thread culture. If the thread culture differs from the comparer's culture, for example Turkish with its dotted and dotless i, two keys that Equals treats as the same can lowercase to different strings. That breaks the hash contract, and a Hashtable lookup can miss. The class's own doc comment already admits this.

I'll keep a TextInfo taken from the same culture the comparer uses: InvariantCulture.TextInfo in the default constructor, myCulture.TextInfo otherwise. GetHashCode then lowercases through it. This is better than ToLowerInvariant everywhere, which would still disagree with a non-invariant comparer. I'll update the doc comment. A null key still throws, as before. A test should set a thread culture unlike the comparer's, then check that keys differing only in case hash the same and are found in a hashtable.